Building this COM/WCF bridge class produces a stream of compiler warnings about variables that are declared but never used. The warnings come from catch blocks for CommunicationException and TimeoutException that name the exception, as e1c or e1cte, and never refer to it. These blocks only reinitialise the server and retry the call. The noise buries warnings that matter and gets in the way of treating warnings as errors. The wanted outcome is a clean build for these handlers, with the same retry behaviour as now: the same exceptions caught, the same reconnect, the same return values.

Each remote operation wraps its call to the `com` proxy in a try block with several handlers. One handler turns an exception into a COMException carrying the message. The CommunicationException handlers, and in AS_ApplyUpdates, AS_GetRecords and the method further down the TimeoutException handlers as well, call InicializaServer() and repeat the same `com.AS_*` call. For example, AS_ApplyUpdates returns DBNull.Value when the retry gives null, and AS_GetRecords sets Params to "" before returning. None of these handlers read the exception variable. The compiler flags every one of them as declared but never used.

The fix is to drop the identifier and keep only the type in each catch clause. C# allows `catch (CommunicationException)`, which matches exactly the same exceptions as the named form. Other options would be a pragma to suppress the warning, or using the variable somehow, for example by logging it. A pragma hides the warning instead of removing its cause, and I do not want to widen the scope into adding logging. Removing the name is the minimal and conventional fix, and it leaves the retry logic untouched.

The main edge case is ordering. Catch clauses are checked in order, and I am only removing names, not moving or merging any clause. The matching order stays as it is, including whatever handler sits before these ones. I also need to confirm that no handler body refers to e1c or e1cte. If one did, the build would break, and it would show the warning was wrong. The bodies I am touching call InicializaServer and never refer to the exception variable. Other handlers that do use their variable, such as the one that reads ex.Message, keep their names. The other catch clauses in this file still need a look for the same pattern, but I will change only the ones whose variable is unused.

Nothing else has to change, since no signatures move. A test, or at least a check, should confirm that the file builds without the unused-variable warnings. Any existing behaviour test should still pass: when the proxy throws CommunicationException or TimeoutException, the method reinitialises and returns the retried result.